The patient model's identification mode (band reading, chip reading, or a manually typed card code) is still typed against the old common API schema. Version 3 requests, such as the active-treatment query, expect the mode from the version 3 common schema. The mode the user picks on the reading form therefore cannot go into a V3 request as it is. I want the patient model, the reading form, the controller and the V3 request beans to share one identification-mode type. Read-state checks must keep behaving exactly as they do now, including the manual-entry case.

CPaciente keeps `_tipoIdPaciente` as an `API_NCD_C.tipoModoIdentificacion`. It defaults to `BANDA_LECTURA`, exposes it through `TipoIdPaciente`, and resets it in `Clear()`. The read-state check uses it to decide which input counts. In band or chip mode only a non-empty `_Banda` makes the patient read. In `MANUAL` mode only a non-empty `_TIS` counts. The problem is that the V3 request bean `PeticionConsultaTratamientoActivo` now takes its `modoIdentificacion` and its `agf` header from `API_NCD_ComunV3`. An old-schema value from the model cannot be assigned there without a cast or a mapping step.

I could add a conversion between the two enums at the point where the request is built. That would leave two parallel types for the same concept and a mapping that can drift. It is simpler to move the model's field, property and comparisons to `API_NCD_ComunV3.tipoModoIdentificacion`. Then the value flows unchanged from the form into the model and on into the request. `_PacienteAPI` stays an `API_NCD_C.tipoPaciente`. Only the identification mode moves, and the patient bean is left alone for now.

One detail needs care. The reading form assigns `TIS_MANUAL` when the CIP is typed or rejected, and the controller switch has a `TIS_MANUAL` case. The model compares against `MANUAL`. In the V3 enum, `TIS_MANUAL` is declared as an alias of `MANUAL`, so a form-set `TIS_MANUAL` still passes the model's manual check. That alias also means the controller switch cannot list both names as separate cases. It lists only `TIS_MANUAL`, which is fine. The form, the controller switch and the request bean all have to move to the same namespace, or the assignments between them stop compiling. The form gets an alias `using` so it can keep writing the short name. Any other callers of `TipoIdPaciente` elsewhere in the project still need a look.

A test should pin the read-state rules under the new type. A band value alone makes the patient read in `BANDA_LECTURA` and `CHIP_LECTURA`, but not in manual mode. A TIS value alone makes the patient read when the mode is set to `TIS_MANUAL`, and not in band mode. `Clear()` restores `BANDA_LECTURA` with both codes empty. It is also worth checking which enum name the V3 request actually serializes for the manual mode, since two names share one value.